Several card definitions use cryptic, meaningless names for helper methods and local variables. Examples are a target builder called `cei` in an Ashes card that reshuffles heap cards into the stack, resolution-time action helpers named `OB`, `MyPets` and `grip`, locals like `hizaCost` and `mimedCorpCards`, and a misspelled `effectCostConext` parameter. Anyone reading or maintaining the card rules cannot tell what these helpers do without tracing them. Each of these should be renamed to say what it does, and card behaviour must not change.

In this Ashes card, the play ability first asks the Runner to choose between 1 and 5 heap cards, capped by the heap size. It then adds five more target lists, each built by `cei` with a pick index from 0 to 4. `cei` builds a TargetDefinition for the Runner with Min 0. Its valid targets are heap cards whose title does not match any card already in previousTargets, and it checks whether previousTargets.Count equals pickIndex to decide if this is the last list. The selected cards then move to the stack, the stack is shuffled, and the card removes itself from the game. Nothing here is broken. The name `cei` simply says nothing about the rule it enforces, which is the next pick from the heap with a title not yet chosen.

I'll rename it `NextDistinctTitleHeapTarget` and keep the logic exactly as it is. Only the five lambdas and the internal static declaration change. Because the method is internal static, another class might call it by name, so I still need to search the project for other references. Inlining or folding the five lambdas into a loop would also clean things up, but it would risk changing behaviour. A pure rename keeps this batch safe.

The same pass renames the other opaque helpers and fixes the `Conext` typo elsewhere. No test needs new behaviour pinned down. Existing tests for this card should still pass: picks with duplicate titles are still rejected, and the chosen cards still end up shuffled into the stack.